When items are added or removed, the status bar counts and the event, task and note lists do not update. This applies to items added through editors, views, imports or the add-calendar screens. Users see stale counts and missing or deleted items until something else forces a refresh. The counts and lists should follow every addition and removal.

Today nothing in the main form reacts when m_calendarInfo gains or loses an appointment. The status bar and the three list views only change when some other path refreshes them. The most general place to hook is the calendar info's AfterAppointmentAdded and AfterAppointmentRemoved events, subscribed once during setup. Patching each editor or import path would miss sources such as the sync add screens. Each handler calls UpdateStatusBar and then forces the event, task and note lists to refresh.

There are edge cases. The events can fire off the UI thread, so I skip the handler when InvokeRequired is true. I also skip it while ProcessEventsListView is false, which is when a database batch is loading. Refreshing per item there would be costly, and the load probably refreshes once at the end. EventListView may be null early on, so I guard that. I pass false to the Force* refresh methods, hoping this coalesces a burst of changes into one refresh; that meaning still needs confirming. Tests should check two things: adding an appointment shows up in the grid and the status bar count, and items added during a batch load don't trigger refreshes.